When the saved login history file cannot be read or parsed, saving a new login or deleting one quietly treats the history as empty. It then writes that back to disk, wiping every stored account. A read failure during a write should fail loudly and leave the existing file alone. Read-only callers should keep today's forgiving behaviour.

Right now `GetRecords` catches every exception from reading or deserializing `login_history.json` and returns an empty list. That is fine for display. But `SaveRecord` and `DeleteRecord` build on that list and then write it back. A corrupt file, a locked file, or a transient IO error therefore turns into a silent overwrite that discards all saved logins. The download history service has the same shape, so I want both to behave the same way.

I'll give `GetRecords` an optional `throwOnError` parameter that defaults to false, and use an exception filter, `catch when (!throwOnError)`. The filter lets the original exception propagate untouched instead of being rethrown. The default keeps existing read callers like `FindByUsername` unchanged. The two mutating methods pass true. A separate strict read method was an option, but it would duplicate the path and deserialize logic.

A missing file still returns an empty list in both modes, which is correct for a first save. Callers of `SaveRecord` and `DeleteRecord` may now see exceptions, and I still need to check that they handle them. A test should confirm that a malformed file makes `SaveRecord` throw and leaves the file's bytes unchanged, and that `GetRecords()` still returns empty for it.